In the restaurant order entry keypad, the Shift button starts out disabled for a user without the shift access right. As soon as that user types a digit or filters text, the button turns on together with Add and Clear, and the restriction is lost. Shift should only become usable when the entry holds text and the user holds the shift right. Add and Clear should keep their current behaviour.

At setup, btnShift.Enabled is set from AccessRights.IsGranted(AccessRights.Shift), and a comment there already admits that later typing can re-enable it. Two places change the enabled state on every edit: the number-button click handler and the filter/quantity update. Both use one chained assignment that copies "text is non-empty" into btnAddItem, btnClear and btnShift at once. That overwrites the permission-based state. The cause is that the text-driven update ignores the access right, which is checked only once at construction.

I keep the chain for Add and Clear and give the result its own assignment to btnShift, ANDed with AccessRights.IsGranted(AccessRights.Shift). Both update sites need the same treatment, and the setup comment should drop the part about typing re-enabling the button. Re-checking the right on each keystroke is cheap. It also stays correct if the right changes while the screen is open. Caching a field at setup would not handle that.

Edge cases: if the entry becomes empty, all three buttons disable whatever the right is. If it holds text, Add and Clear enable but Shift follows the right. A test should check that, without the shift right, typing via a number button or into the filter leaves btnShift disabled while btnAddItem and btnClear turn on. With the right granted, Shift should still track empty and non-empty text.